When a moving alert set to fire in both directions goes off, the notification reports its direction as "both" instead of the way the price actually moved. Users therefore get a message that does not say whether the price crossed above or dropped below the reported step. For moving alerts, the trigger info should report "up" or "down" according to the move that fired it. Other alert types should report their direction as they do today.

In the moving-alert path, once `currentTrigger` is set, the code re-centres the band on `LastTriggerPrice` plus or minus `TriggerEvery`. It then calls `CreateAlertTriggeredInfo`, which fills `Direction` from `alert.AlertDirection`, the user's configured setting. For a `Both` alert that comes out as "both", and the notification text downstream probably cannot choose between "crossed above" and "dropped below". The fired direction has to be read from the band before it is overwritten. After re-centring, `HighPrice` and `LowPrice` describe the next band, not the one that was breached. So I compare `alert.CurrentPrice` with `alert.HighPrice` first: greater means Up, otherwise Down. The comment says firing needs a price above the upper bound or below the lower one, so when a fire happens the one comparison is probably enough to tell which.

Writing the result into `alert.AlertDirection` would be the obvious shortcut, but it would overwrite the user's setting, and that setting is probably saved. Instead I give `CreateAlertTriggeredInfo` an optional nullable direction that takes precedence over the alert's own. Every other caller passes nothing and keeps its current output. The existing test that expects "both" for a moving alert reached on an upward tick now has to expect "up". A new test should create a `Both` moving alert, tick above the next step and check the message says "crossed above" the floored step. It should then tick below and check "dropped below" the step just above that price.